The Advantage UniDAC provider does not say whether it supports a server name, so it falls back to whatever its ODBC parent reports. Advantage connects by database path, not by server, so tools that build connection forms from the provider may offer a Server field that has no meaning here. The Access provider has the same problem. Also, the provider and its option lists refer to the shared factory and class objects through opaque, unrelated field names, which makes the code hard to read or maintain. The provider should report no server support, and those references should use one consistent, readable name.

Today TAdvantageUniProvider overrides IsDatabaseSupported to return true but has no override for IsServerSupported. It therefore inherits the answer from TODBCUniProvider. I still need to check what that base returns, but it is probably true, since the ODBC, DB2 and ASE providers do talk to servers. For Advantage the connection is defined by the database, so reporting server support is wrong. Anything that asks the provider which connection fields to show is misled. The fix is a small override that returns false, placed next to IsDatabaseSupported. The Access provider gets the identical override, because it has the same shape.

I considered changing the ODBC base instead. That would break the providers that really do use a server, so the answer has to live in each file-based subclass. A per-provider override is also how IsDatabaseSupported is already handled.

The second problem is readability. Every Get*Class method, such as GetConnectionClass, GetCommandClass, GetRecordSetClass and GetLoaderClass, reaches its singleton through fields like fuz, fvb, fvc and fvg. The provider-name lookup goes through a helper with an unreadable name, Borland.Delphi.Units.System.__nef0726f…, whose purpose is unclear from its name. It only returns the class reference of the instance, which is then cast to AdvantageProviderFactory. The plan is to give each factory one static field called Instance and to call the class-of helper ClassOf. DB2 moves from SharedInstance to Instance in the same sweep. TODBCUniProvider.ODBCProviderClass keeps SharedInstance, because the ODBC registration unit uses that name, and FClassParent here should point at it instead of fsm. AdvantageProviderFactory's static constructor currently assigns fvf. It will assign a new public static Instance field and then still run TAdvantageUniProvider's class constructor, so the initialization order stays the same.

This rename affects more than this file. Every referenced factory in the ADSDac and AccessDac units has to expose Instance, and so do the connect-dialog services and the formatter factories; each of those files needs the matching change. TADSConnectionParameters.ADSConnectionParametersClass already uses Instance2, and I will leave that name alone. The usings for Devart.Data and Devart.Common appear to be unused here, so I will drop them, but I must confirm nothing in this partial class still needs them.

The option lists must keep their behavior exactly. ConnectionTimeout (id 1002, default 15) stays bound to both the connection class and the parameters class. UseUnicode defaults to false. ServerTypes defaults to "ADS,AIS". The SQL and data set CommandTimeout options share id 1003 with default 0. ExtendedFieldsInfo defaults to true. FetchAll defaults to false. Only the class references inside those arrays and the class-of helper call change their spelling. One edge case is that the option lists are built lazily, so Instance must already be populated by the time GetConnectionOptions first runs. The static constructor ordering should cover this, but a null entry in a DelphiClassRef array would fail quietly, so it is worth checking.

A test should pin down that IsServerSupported is false and IsDatabaseSupported is true for both Advantage and Access. Each Get*Class method should return a non-null factory of the expected type. The option lists should resolve the provider name through ClassOf and contain the same names, ids and defaults as before. The DB2 getters should also be checked for non-null results, to catch any factory that was renamed in one place but not the other.